In the home-office window, switching tabs quickly breaks the tab contents. If I open one tab and move to another before the first tab's data has arrived, the late reply gets treated as the answer for the tab now open. Wrong data can show, and the open tab's own reply may then be ignored. Clicking a tab again while it is still waiting can also make a single reply get handled twice. Each tab should show only its own data, and each request should be answered exactly once, however fast the user clicks.

Today every tab-open method in Homeoffice20, and also refreshLianCao, does the same two things. It subscribes MyMessageCallBack to DParserUser's handler, or sysuiCallBack to DParserSys_UI's handler for one tab, and then sends that tab's init command. The callback detaches itself on the first message it receives, records r into rfalg, and goes on to handle the reply for whatever itemid currently holds. It never checks which message arrived. So the first reply to come in is accepted as the answer for the current tab, whatever it actually is. That covers a stale reply from a tab the user already left, and probably any unrelated traffic on the same parser.

There are two faults here. First, clicking twice before a reply arrives does a second += on a handler that is still attached. One reply then runs the callback twice, so the "one request, one reply" promise in the comment does not hold. Second, once itemid has moved on, the stale reply is consumed and the handler detaches. The new tab's real reply then arrives with nobody listening.

For the first fault, I'll unsubscribe immediately before each subscribe in every place that attaches. Removing a delegate that is not attached does nothing, so this is always harmless and guarantees a single subscription. For the second fault, I considered detaching on every tab switch. But MyMessageCallBack is one shared delegate for most tabs, so switching tabs just reattaches the same handler. The stale reply would still land on it. A request counter would need the reply to carry an id, and I can't count on that. The reply head h already says what the reply answers, so I'll add a static table, F_TAB_INIT, that maps each tab index to the head its init request gets back. Both callbacks return early, without detaching, when h does not match the entry for the current itemid. Only a matching reply detaches the handler and is processed.

For edge cases, if itemid is negative or beyond the table, the guard falls through and the old behaviour remains, so nothing is lost for cases outside the table. A subscription can also outlive its tab. For example, sysuiCallBack may stay attached after the user leaves its tab, because the next tab's head never comes on that parser. It stays harmless, since it ignores heads that don't match the current tab, and reopening the tab does -= before +=. I still need to confirm that each table entry really matches its tab index as itemid is assigned. I also need to confirm that refreshLianCao's food-init reply uses the same head as its tab's entry, otherwise a refresh would wait forever.

A test should cover three things. First, open tab A, switch to B, then deliver A's reply and check that B is untouched and the handler is still attached. Next, deliver B's reply and check it is handled exactly once and the handler is detached. Finally, click the same tab twice before replying and check the callback runs only once.